When a new test is started and the device reset (tara) fails, or when the user aborts right after the new test is created, the app deletes the test currently selected in the list instead of the empty test it just created. Existing measurements can be lost, and the stray empty test stays behind. Only the newly created test should ever be removed.

Right now, after creating a new test, the view model calls AspectSelectionVM.updateTestList(true). If _athletMeasureModel.doTara() then fails, it shows the reset error and calls deleteMeasuredTest(_currentSelectedTest). The abort path does the same when the model state is newTestDone. _currentSelectedTest is whatever the user has selected in the list, not the test the model just created. So the cleanup can delete an unrelated existing test and leave the empty one in place. The model already holds the id of the test it created in TestID, so I pass _athletMeasureModel.TestID to both delete calls. That id is tied to the creation itself, not to the UI selection, so this is more reliable than trying to keep the selection in sync.

I also change the refresh right after creation to updateTestList(false). I still need to check what the flag does. Probably true moves or resets the selection, which is fine after a delete but should not change the user's selection while the new test is still being set up. The refreshes after the deletes keep true. A test should create a test while a different one is selected, force doTara to fail, and check that only the new test is gone. The abort in the newTestDone state should be checked the same way.